In the taxpayer panels (individual and corporate), service bills do not stay tied to the taxpayer who is signed in. Adding a service bill stores whatever TaxPayerID the posted form carries, so a bill can land on another taxpayer. The edit page will also open and save a service bill that belongs to someone else. The wanted outcome: a new bill always belongs to the signed-in taxpayer. Opening or posting an edit for a bill that is not theirs should send them back to the panel Dashboard and change nothing. Bill details and bill generation already behave this way.

The panel's AddServiceBill action probably binds TaxPayerID from the form and saves it as given. The existing test only ever posts TaxPayerID 1, which happens to be the signed-in taxpayer, so it never catches this. EditServiceBill probably loads the bill from the sbid query value on GET, and from the posted ServiceBillID on POST, without asking whose bill it is. BillDetail and GenerateBill in the same panels already redirect to "/{panel}/Dashboard" when the bill is not the caller's. The test exercises that for both assessment (AB) and service bill (SB) reference numbers. So the ownership rule exists, and the service bill add and edit paths just do not apply it.

For adding, I take the taxpayer id and type from the signed-in session and ignore the posted TaxPayerID. Rejecting a mismatched id is the other option, but the form field is then meaningless, and overriding it keeps the normal flow unchanged. For editing, I run the same kind of ownership check BillDetail uses, and redirect to the Dashboard on both GET and POST. The POST check needs care. A request can arrive on a URL whose sbid is the caller's own bill (1 for the corporate panel, 2 for the individual one) while the form carries another taxpayer's ServiceBillID. The check has to run against the id that is actually going to be updated, the posted ServiceBillID, not the query string. Otherwise the update still goes through. I still need to look at how the POST handler decides which row to write, and keep the check on that same id.

The taxpayer type matters too. A corporate user and an individual user can share a numeric TaxPayerID, so ownership should compare both the id and the TaxPayerTypeID from the session.

The test should pin these down. First, posting TaxPayerID 2 while signed in as taxpayer 1 still stores TaxPayerID 1 on the new ServiceBills row. The existing checks on reference number, due date and amount must keep passing. Second, a GET of EditServiceBill with another taxpayer's sbid redirects to the panel Dashboard. Third, a POST whose form names another taxpayer's ServiceBillID, sent from the caller's own edit URL, also redirects to the Dashboard. That POST must leave no ServiceBills row with the notes "Not my bill".